The protocol enumerations used by the DI-series drivers have been unified under one naming scheme, so every value now has a single name. The DI1120 driver still refers to the old member names for analog ranges, filter modes, rate ranges and the external acquisition start, and no longer builds. The DI1120 driver needs to build against the unified names and behave exactly as before: the same range, filter, rate range and start mode for every channel configuration. A shared vocabulary matters because the drivers had drifted apart and were hard to compare.

The DI1120 scan-list setup maps each analog voltage input to a hardware range by exact equality on `HardwareRange.Maximum`, testing 50, 20, 10, 5 and 2. It picks a filter from the acquisition mode's interface: `ILastSample`, then `ICascadedIntegratorCombFilter`, then `IMaximumSample`. For frequency inputs it chooses a rate range by the first `<=` threshold on `FrequencyRange.Maximum`, from 10 up to 50000, and then appends a `ChannelType2.Rate` entry. When `UseExternalClock` is set, acquisition starts with the external start mode. All of that logic is sound. The only problem is the spelling of the enum members it references.

The underlying cause is that each driver used its own names for the same protocol values. DI4208 used `Volts50`. DI4108 used `TEN` and `POINT_FIVE`. DI2108 used `LastSample` and `MinimumSample`. DI1120 used `Range_50V`, `Cicfir` and `ExternalStart`. With the shared enums now using one scheme, I move DI1120 onto it:
- `Bipolar50000` through `Bipolar2000` for the analog ranges.
- `LastPoint` and `CicFilter` for the filters.
- `Rate10` through `Rate50000` for the rate ranges.
- `External` for the start mode.

There is another route: keep the old member names as aliases with equal values. I don't want that. It recreates the same drift under a different surface, and each driver would go on reading differently. A plain rename, applied across all drivers at once, leaves one name per value and lets the compiler find every stale reference.

The risk in a rename is mapping a name to the wrong value. For each substitution I need to confirm it denotes the same protocol value:
- `Bipolar50000` should mean ±50 V, probably expressed in millivolts.
- `LastPoint` should be the last-sample filter.
- `CicFilter` should be the CIC filter, not something else.
- `Rate1000` should match the former `Range_1kHz`.
- `External` should match `ExternalStart`.

The scale in the new names is easy to misread, so I'll check the numeric values in the enum definitions rather than trust the names. The maximum-sample filter branch and `ChannelType2.Rate` probably already use the unified names, since they compile as they are. The `IMaximumSample` branch still needs a look, because DI2108 had to move from `MaximumSample` to `Maximum`.

Edge cases stay as they were, since no control flow changes. An analog maximum other than the five listed leaves `range2` at whatever it was initialised to earlier. A frequency maximum above 50000 matches no branch and keeps its initial rate range. Because of the `<=` chain, a boundary value such as exactly 20.0 selects `Rate20`, and 150 selects `Rate200`. None of this changes. The comment above the rate chain still mentions the old `Range_200Hz` naming, so it now reads out of date.

Beyond this file, the other drivers and any tests or helpers that reference the old names must move too. A test should cover three things:
- Each supported analog maximum, 50, 20, 10, 5 and 2, produces the expected range value, compared by its underlying number so the rename cannot silently shift it.
- Frequency maxima at and just above each threshold produce the expected rate range.
- Each acquisition mode issues the matching `SetFilterAsync` value, and enabling the external clock calls `AcquisitionStartAsync` with the external mode.

Comparing the protocol bytes the driver emits, rather than enum names, would show most directly that behaviour is unchanged.